When the groundwater level lies inside the front soil (groundwater case 2), the front-soil pressure diagram at the water level does not continue from the dry triangle above it for the second limit-state group. The diagram should carry on from the dry value for both groups, YI'·V(I)·1.15 and YII'·V(II), so that the wall check stays consistent.

In Form1's groundwater branch, db1r_w is the front-soil ordinate at the water level, and dx12s_w_ is set equal to it. Right now it is built as nsverhu · Val(tb3.Text) · dyyr. The next line, db1r_w2, combines nsverhu with Val(t1(9).Text) for the dry part above the water and nsnizu with Val(tb3.Text) for the submerged part below. So the dry segment down to the water table should use t1(9), not tb3. I'm changing db1r_w to nsverhu · Val(t1(9).Text) · dyyr so it matches that pattern. I'm not changing the submerged continuation.

For the test I'm extending GroundwaterCaseFollowsTheLevel. The comment states the case with Hw = 2.2, where the water cuts the front soil 0.3 m below its top. When ib_ugv is 2, I assert that dx12s equals dx12s_w and that dx12s_ equals dx12s_w_, to 6 decimals. That fixes the diagram so it carries on at the water level for each group. I still need to check that dx12s_w is assigned in this case and compares equal to dx12s.